Two private boolean fields in the installer's prerequisite-check window have awkward casing that makes them hard to read and search for: `_iiSinstalledandValid` and `_smtPinstalled`. They look like a term was capitalised letter by letter wrongly, and they do not match the C# naming used elsewhere. I want them renamed to clear camelCase names, with every use and the XML doc comment that mentions one of them updated to match. The window's checks and results must behave exactly as before. This is a readability cleanup only.

The window keeps one flag per prerequisite. `CheckIis` sets `_iiSinstalledandValid` from the major version that `GetIisVersion` returns, true when it is 6 or higher. `CheckSmtp` sets `_smtPinstalled` to true unconditionally. The flags then choose the ok or cancel image for `imgIIS` and `imgSMTP`, and they feed the combined condition that enables and shows `btnNext`. The names are hard to read: the capitals fall on the last letter of "IIS" and "SMTP", and the word boundaries after them are lowercase. I'm renaming them to `_iisInstalledAndValid` and `_smtpInstalled`. I'm leaving `_validOSinstalled` and `_powershellinstalled` alone so the change stays small. They could be renamed later in the same style.

Since the fields are private, every reference should be in this one class. I still have to catch each one: the two image checks, the combined `btnNext` condition, both branches in `CheckIis`, the assignment in `CheckSmtp`, and the summary comment on `CheckIis`, which names the IIS flag. A text search for the old names after the edit should find nothing. I don't expect reflection or XAML bindings to use these names, but I'll search the project to confirm.

Behaviour must not change, including the existing quirks. When inetmgr.exe is missing, the IIS flag keeps its earlier value, so a Retry does not clear a previous true. SMTP also always passes. Both quirks are described in comments, and I'm not fixing them here. Because this is a pure rename, building the project is the main check. Any existing tests of the prerequisite screen, such as one for the enabled state of `btnNext` given particular check results, should pass without edits. No new test is needed beyond that.